The entity creator's navigation parameters class does not compile against the current utility library. Its argument null-checks still call `NullArgument` as an extension method, and its using directive is relative. Bring the file in line with the library so the UI project builds again, with the same validation.

Right now the constructor that takes `navigationUriQueryParameters`, and the method that takes `libraryId`, both validate with `x.NullArgument("name")`. That is extension-method syntax, pulled in through a relative `using Common.Utility;` inside the `Renravel.UI.View.EntityCreator` namespace. The null-check helper is probably now exposed only through the static `Guard` class, and not as an extension, so these calls no longer resolve. The relative using is fragile too: inside `Renravel.UI.View`, the name `Common` could bind to `Renravel.UI.Common` before `Renravel.Common`.

I'll switch to the fully qualified `using Renravel.Common.Utility;` and call `Guard.NullArgument(value, "name")`, keeping the same parameter-name strings. Sibling views such as the project editor need the same using fix, and other files need constructor updates. A test should check that a null argument still throws, and that the thrown error names the right parameter.